The spell menu has no test coverage, and equipping passive spells goes wrong when one passive swaps places with another: the bonuses from the two slots stop adding up correctly. I want tests that drive the menu the way a player taps it and check slot contents, stat bonuses and icons. Building the menu, the spell list and a level map with areas is repeated inline across test classes, so these scenes should be built by shared setup that all the tests use.

The shared test world can already build the town and the player. But PlayerTests builds its own Menu inline, wiring SetReplaceMagic and a UILabel child onto each of the seven icons, a TweenAlpha on the magic circle and eight circle colours. TownTests has a private Bound helper and builds LevelBounds, LevelLimits, FreeBounds and a LevelEnable with its areas by hand. A spell-menu test needs that same Menu plus a ManageMagicList, and copying all of it a third time is how these setups drift apart. So I'm moving Bound into World as a public method, adding a level builder that takes area names, and adding a menu builder that also creates the spell list. The list gets its sprite, its link back to the menu, a sprite on selectMagic with a Ring child carrying ParticleSystem and SettingRingColor, and twelve entries that each have UISprite and SetReplaceMagic. The builder then steps the engine once so Start-time wiring runs.

TownTests still sizes LibraryBounds itself. It can read the areas through LevelEnable.Instance instead of keeping a local.

The bug itself is in ManageMagicList's passive swap. When a real replaceID is given, the code removes the slot's bonus and gives that slot to the replaced spell. But the chosen spell's own selectMagic is never reset to None, so it stays marked on that slot too. I'm resetting it between Remove and Add. The new test should cover equipping one passive into two slots one after another, so that the hp bonus stays at 20. It should also cover a swap of 1001 with 1004 that leaves hp 20 and at 5, clearing a slot with -99, swapping active spells, and the ultimate slot enabling canUseBurst.